Streamer mode, where viewers vote in chat and the winning effect changes the game, can't be exercised in the headless test scene. That scene never links the voting panel to the game UI and gives neither the vote list nor the active-effect list a container or entry to copy. Voting and effects probably fail there. I want streamer mode to run end to end against a local chat server so it can be tested.

Right now the scene setup pulls components with Get<T>() and fills only a few references: the resource prefabs, the corner children and the MusicSystem layers. Then it runs Host.MakeBlank over every Transform for whatever else the scene would hold. StreamerUI and StatusEffectsManager exist, but nothing sets GameUI.VotingFeature, StreamerUI.activeVoteContainer and activeVotePrefab, or StatusEffectsManager.activeEffectContainer and activeEffectPrefab. Blanking can't supply these. The game code probably relies on a specific child layout: it shows a list only once the list holds more than its title and the inactive entry, and it copies that entry for each item. A plain blank object or a null reference would break that.

So I'll add one small helper, List. It builds a named child under the owner, puts a "Title" child and an inactive entry inside it, returns the container and hands the entry out as the prefab. Both lists are used the same way, so one helper fits better than wiring each by hand. VotingFeature points at the StreamerUI's own game object. I'll do this before the MakeBlank loop, as the other wiring is done. Whether blanking the new objects disturbs them still needs a look. The entry must stay inactive so the list counts as empty until the game adds copies. A test should drive a local chat and web host, post viewer votes, and check that the game joins the channel, runs a vote and applies the winning effect.